The folder-based transfer grid shows only part of what a folder holds: items that are not cacheable never appear. The Profile column is also keyed to the wrong data group. The grid should list everything in the folder, and hide the Profile column for project-management resource data.

Right now the constructor builds its item list by calling XfrItems.GetXfrCacheFromFolder with DataTypesToIncludeEnum.CacheableOnly. Any non-cacheable data in the chosen path is silently left out of the grid. I want Both, so the folder view matches the folder's contents. A folder is a file-based source, so filtering it down to cacheable types has no clear reason. The ShowProfile rule checks XfrData.IsProfileData and excludes XfrDataGroupEnum.Schedulable. The group that should lose the Profile column is probably ProjMgmtResource, so I'll exclude that one instead.

The comment above ShowProfile still says "schedulable group", so its wording needs a look so it names the right group. Other code in the project is moving to renamed enum members at the same time. Any other reference to these groups or filters needs checking as well. A test should pin down three things. A folder holding both cacheable and non-cacheable items lists both. ShowProfile is false for non-profile types. ShowProfile is false for profile data in ProjMgmtResource and true for profile data in other groups.